The routine that builds the readable description of a tolerance-test row from the Excel sheet uses locals named txt1, txt2, txt2a, txt4, txt5 and tmpVal. To know what each piece means, you have to trace it back to the cell it was read from. The same goes for a few helpers in the Toleranztest form (vib, labTemp, tme). Please give these locals names that say what they hold: range, measuring current, sign, voltage range, reference value, target value. The text the routines produce must stay exactly the same, character for character, because operators and the debug log rely on it.

Two branches of the description routine build their strings from worksheet cells. The first branch turns "W" in the unit into "Ω". It reads the Messbereich, MessstromSpeisespannungSpalte and Messstromspalte cells (the last for both rowAc and rowDc) and the Sollwert cell. It then joins six pieces with " | ": range, measuring current, AC current text, DC current text, sign and voltage range. The sign is "negativ" when the Sollwert text contains a "-" anywhere, otherwise "positiv". The voltage range is "60 Volt" or "5 Volt", depending on IsCell60VRange. The second branch sets the unit to "V". If the Sollwert is not null, it parses it with the dot swapped for the current culture's decimal separator and formats it as "0.000000"; if it is null, the text is "?". That branch returns three pieces: the reference value, the AC current text and the voltage range.

None of this is wrong. The problem is that the names carry no meaning. txt1 is the range in one branch and the reference value in the other. txt2a exists only because txt2 was already used. tmpVal is really the target value that decides the sign. A reader has to count format arguments to see what ends up where. Renaming to txt_Range, txt_MeasCurrent, txt_Sign, txt_VoltageRange, txt_RefValue and targetValue makes each format call readable as a sentence.

I am keeping this a pure rename. The code invites more than that. GetTypeList(type) is called again for every cell, and the range and current strings are built the same way in both branches, so a shared helper would be tempting. But a structural change would make the review harder and risk moving a separator or an argument. txt3Ac and txt3Dc already say enough, so I leave them. The second branch also computes a range and a measuring-current string that its return does not use. Whether they should appear in that output is a separate question that needs its own look, so I won't mix it into a rename.

Reusing txt_Range, txt_MeasCurrent and txt_VoltageRange in both branches is fine in C#. Each branch is its own block, and the new names do not clash with anything in the enclosing scope, since einheit, type, rowAc and rowDc keep their names. The risk to watch is the argument order in each string.Format. Every renamed variable has to sit in exactly the slot its old name held. Otherwise the program still compiles, but the sign and range text come out swapped.

The same tidy-up goes into the Toleranztest form. In GetInputValue, vib becomes inputBox and the retry label labTemp becomes askAgain, with the goto changed to match. In the debug log writer, tme becomes timestamp. These are local too, and the dialog loop and the log line format stay as they are.

A test should pin down the exact output strings before and after the change. For the first branch, one row should have a Sollwert containing "-" so the result says "negativ", one row should not, and rows should cover both the 60 V and 5 V cases. For the second branch, one case needs a null Sollwert so the result starts with "?", and one needs a dotted value such as "0.5" to check the six-decimal formatting. Comparing these against the current output confirms that only the names have changed.